The sink manager COM class in the experiment engine interop cannot be subscribed to from .NET. Client code needs to hook the Update, ExperimentComplete, KillPreview, KillExperiment and PauseExperiment notifications directly on the class, so it can follow experiment progress and react to kill and pause requests.

The class in this file ends with SetSignalMaxLimit (DispId 21) and declares only methods. There is nothing on it for the sink manager's outgoing source interface, so a caller cannot attach handlers with ordinary C# event syntax. The other file now defines an event interface for _IJYSinkManagerInterfaceEvents, with five events and the provider that advises and unadvises sinks. The experiment class gets its Update and Complete events the same way. To match it, I add the five events to this class as public virtual extern members, with the same names and delegate types as that event interface. The runtime then routes add and remove through the event provider, so the class needs no hand-written advise code.

The class's declaration probably also has to list the event interface so the extern events bind to it. That needs a look, along with the KillExperiment and PauseExperiment delegates, which I still have to confirm are defined. A test should attach a handler to each event, check that it fires when the COM source raises it, and check that removing the last handler unadvises cleanly.